When there are records but none of them contains any references, the command goes ahead as if there were something to process. It should instead show the same "nothing found" message box and stop, as it already does when there are no records at all.

Right now the early exit only fires when `groups.Count == 0`, which per the existing comment happens only when `Presenter.Records` is empty. A record whose references are all empty still adds its key to `groups`, with an empty list under it. So `groups` is non-empty and the check passes. The user then goes into the later work with nothing in it instead of seeing the message box.

I'll keep the existing check and add a second condition: the list under `root.Path` is empty. I'll also update the comment to describe both cases. Indexing `groups[root.Path]` assumes that whenever `groups` has any entry, `root.Path` is among its keys. That is probably true given how records are grouped above, but it still needs a look, because a missing key would throw instead of showing the message.

A test should pin down three cases:
- No records: the message shows and the method returns.
- Records that all yield no references: the message now shows and the method returns.
- At least one record with a reference: no message, and processing continues.